In the mix report dialog test, `ok` and `report` are declared in the outer test method even though only the `Run` callback uses them. They should live in that callback, so the test reads plainly and nothing outside looks like it depends on them.

Right now the test declares `bool ok = false` and `IxnelixMixReport report = null` before building the `FormDriver`. Inside the `Run` lambda it assigns `report` from the constructor, passing `ok` by ref. It then asserts `ok` and calls `ShowDialog`. Neither variable is read after `Run`, and the `On<IxnelixMixReport>` handler gets its form as a parameter. The wider scope only adds noise, and it invites a reader to look for a later use that never comes.

I'll move both declarations into the `Run` lambda, initialising `report` directly from the constructor. Passing a lambda-local by `ref` is fine, because the constructor call happens inside the same lambda and nothing captures a ref. I should check that the `On` handler does not reference `report` or `ok`, because its body would stop compiling if it did. Behaviour stays the same: the test still asserts `ok` is true and still shows the dialog for each `kind`. No other test needs changing.